Report fields are not placed the way they were designed. Report design saves a field's alignment as a small number (0 left, 1 centre, 2 right, 3 full justify, 4 left and vertically centred), but the alignment type reads those numbers as bit flags. Fields come out in the wrong place on screen and in PDFs. Each chosen alignment should be drawn as chosen.

Today TextDrawAlign is a [Flags] enum with Left = 1, Center = 2, Right = 4, Top = 8, Middle = 16 and Bottom = 32. The drawing helper tests bits with &, but report fields carry the design key as a plain value. So a stored 1 reads as Left, 2 as Center and 4 as Right, and 0 and 3 match no named value. The BrateVan switch fits neither scheme: it treats Middle as horizontal centre and Center as "left, vertically centred". That is why alignments land in the wrong spot.

I'll make the enum plain, with values 0 to 4 matching the design keys. The names the report code already reads become aliases of those values, so callers keep compiling. The value 3 (full justify) keeps the unclear name TopRight and is probably drawn left-aligned and at the top. The drawing helper then compares with == rather than testing bits, and the BrateVan cases move to Center and VerticalCenter. Because many names now share a value, I still need to check that no switch lists two aliases as separate cases. The test should create five fields, one per alignment, and check that the combo shows each choice again when its field is reselected. It should then save the report, export a PDF and compare the text positions.